In the tutorial's second mission part, the static field that makes the seat-in-vehicle event fire only once per run is named `eventFlag`. The name says nothing about what it tracks. It should get a name that states its purpose, with no change in behaviour, so readers don't have to trace its uses.

In ChangeArrowTargetCP, when the sender's TF is the mission car target, the code checks a static bool `eventFlag`. If it is false, it sets it true and invokes PlaySeatInVehicle when that has subscribers. The doc comment already explains that the field is static so the event fires only on the first entry into the mission car per run. The name itself carries none of that, so `eventFlag` reads like a generic state bit. I'll rename it to `seatEventRaised` so the condition reads naturally as "if the seat event hasn't been raised yet." I'll leave the comment and the logic exactly as they are.

This is a pure rename. The field is private to the class, so the references inside ChangeArrowTargetCP are probably the only ones. I'll still search the class for any reset of it before finishing. No behaviour changes, so no new test is needed. At most, an existing check should still show PlaySeatInVehicle firing once on first entry and not on later re-entries.